When an element in this visualisation namespace is initialised from its source instance, one short field in the `bwk` structure keeps its default value instead of taking the source's value. The copied element should carry the same value as its source, so it looks and behaves the same.

In this initialisation block the code builds `__inst.bwk` from `__inst.bxe`. It deep-copies `rg`, casting the result to the visuelembase `Eh` type, and it copies `ahz` with a short cast. `aia` is never assigned, so `bwk.aia` keeps whatever it held before. That is probably the type default rather than the value from `bxe`. The fields' names don't say what they mean, but `aia` is a short just like `ahz`. The likely cause is that it was left out of the list of member-by-member assignments.

The fix is one more assignment of the same kind, `(short)(__inst.bxe.aia)`, placed next to `ahz`. A value type needs no deep copy. The char arrays on `bwj` stay shared with `bxd` as before. I still need to check whether other fields of `bwk` are also missing. A test should set a non-default `aia` on the source, run the initialisation, and assert that `bwk.aia` matches it.